The request-processing action constants on HotlineDatabase (level up, open, close, back to level 1, change department) all share the value 1. Log entries written with them cannot be told apart. Each action should have its own id, and a test should prove the ids are distinct.

Right now ACTION_LEVEL_UP, ACTION_OPEN, ACTION_CLOSE, ACTION_BACK_TO_1 and ACTION_CHANGE_DEPARTMENT are all 1. Whatever the caller means, addRequestProcessAction writes action_id 1 into RequestProcessingLog. That makes the processing history meaningless for these actions. I'm giving them the sequential values 1 through 5. LEVEL_UP keeps 1 so that existing rows logged as a level-up still read the same. The YEU_CAU_LOG_ACTION values, such as the 992 already asserted, are a separate set. I should still check that none of them collide with 1–5, and look for any stored data or procedures that assumed the old value.

For the test, I'm extending the existing addRequestProcessAction case. It logs each of the five constants against a fresh request id "OD3" with capdo 3 and empty content. It asserts that every call succeeds, then counts DISTINCT action_id for that request and expects 5. A test that only checked each insert would pass with duplicate values. Counting distinct ids pins down that they really differ, and it doesn't hard-code the numbers.